The integrated mesh layer's create-from-URI constructor does not call the native import that the class declares for it. It invokes a differently named method, and that import takes a raw byte pointer for the URI, so the two do not line up. The constructor should reach the native create function through its declared import and pass the URI as a managed string marshalled to UTF-8. The other generated layer and task wrappers with string-taking native calls need the same fix.

Today the extern `CoreRT_IntegratedMeshLayer_createWithURI_Native` declares its URI parameter as `byte*`. The constructor calls `CoreRT_IntegratedMeshLayer_createWithURI(Interop.PassStringToCore(uri), &__outError_)`, which is not the extern's name. As far as I can tell, that call does not bind to the import at all. Even pointed at the right name, the call would hand over whatever `PassStringToCore` produces where the import expects a byte pointer.

I'll fix both sides. The import parameter becomes a `string` marked `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime allocates the UTF-8 buffer, null-terminates it, passes it, and frees it after the call. The call site will target `_Native` directly. Encoding manually into a pinned byte buffer at each call site is the other option the `byte*` signature suggests, but it repeats the same boilerplate everywhere. The stream service, locator task and map image layer wrappers are moving to the marshalled-string form too, so this keeps the generated code uniform.

The existing comment says nothing needs to be kept alive, and that remains true: the marshaller owns the temporary buffer for the duration of the call. Before relying on this I still need to check that `PassStringToCore` yields something assignable to `string`, and how a null `uri` behaves, since LPUTF8Str turns null into a null pointer. The trace begin/end calls, `SetHandle` and the error check stay as they are. A test should construct the layer from a URI containing non-ASCII characters and confirm the native side receives the correct UTF-8. It should also confirm that an invalid URI still sets the handle and then throws through the error path.